Removing one vehicle from the map and clearing one telemetry layer both drop an entry from an identity-to-position dictionary and shift every later position down by one. Each does this with its own hand-written loop. I want a single shared routine so the two removals behave the same.

Right now RemoveSpecificVehicle removes the identity from VehiclesIndexDictionary, calls RemoveVehicle(index), and then decrements every value greater than index. TelemetryLayers.ClearSpecific walks its Index instead: it drops any entry equal to the cleared index and decrements the ones above it. Both keep the positions dense after a removal, but they are separate copies of the same job. I will add a RemoveIndex extension on Dictionary<TKey, int> with the ClearSpecific semantics and use it in both places.

For the vehicle path I switch to TryGetValue, call RemoveVehicle, and then RemoveIndex. Now the entry leaves the dictionary after RemoveVehicle runs, not before. I still need to check that RemoveVehicle does not read VehiclesIndexDictionary. An unknown identity stays a no-op. Tests should remove a middle vehicle or layer and check three things: earlier positions stay unchanged, later ones drop by one, and the removed key is gone.